On the coin-count screen, clearing an entry back to zero with the keypad leaves the remaining-balance total stale until something else forces a recalculation. Also, takings recorded later on the same day as the reference collection time are left out of the later-takings sum.

In the keypad handler, the branch that resets the edit field to "0" returns right away without calling Calcola_Totali(). The other input paths refresh txt_ResiduoConta, but this one does not. So after entering 50 and 1, which gives 10,00, pressing button00 leaves the old residual on screen. I'll call Calcola_Totali() in that branch before the return rather than rework the handler. The UI test should press button00 after the 10,00 state, expect 60,00, then re-enter 1 and check that exiting still complains about a non-zero residual.

The partitesto query wraps dataincasso1 in date(), which yields only "yyyy-MM-dd", and compares it as a string against "yyyy-MM-dd HH:mm". A bare date sorts before any same-day timestamp, so same-day rows after DataIncasso1 never count. I'll switch to datetime() and format the parameter with ":ss" so both sides share one full timestamp layout.